In the sync client, two local variables that count StoreSetup entries in the change tracker have confusing names. One is a leftover "copy2" name and the other is a misspelled, meaningless one. Readers cannot tell what they hold. They should be named for the Added and Modified counts they store, with no change in behaviour.

Before the IDENTITY_INSERT block, the code asks _context.ChangeTracker.Entries<StoreSetup>() for two counts. One counts entries with State == EntityState.Added and is stored in changedEntriesCopy2. The other counts entries with State == EntityState.Modified and is stored in deteleESsd. Neither name matches its value. The second also suggests deleted entries, which is wrong. This is misleading right next to the identity-insert logic, where knowing which entries are being added matters.

I am renaming them to addedEntriesCount and modifiedEntriesCount. The LINQ queries and their placement stay exactly as they are. I am not removing or restructuring them, because this task is only about readability. Other lines in this method that use the old names, if any, still need a check and must be updated to match. No new test is needed. A build confirms that every reference compiles, and the existing save path should behave the same way.